The worksheet-building code in the Excel export is hard to read. It wraps literals that are already unsigned or double in redundant casts such as (UInt32)0U and (double)15D. It uses throwaway names like partRow2, cell2, cellValue2, _Match and dt. It also keeps a pointless temporary in the shared-string lookup. I want this cleaned up so the code reads plainly, matching the same cleanup in the neighbouring export files. The generated workbook must stay exactly the same: same rows, heights, styles, shared-string indices, merges and page setup.

The worksheet method builds a Worksheet by hand. It creates a sheet view, format properties and one Column per entry in _Columns. Then it walks _Rows, creating an X.Row per row, with OutlineLevel 1 for non-group rows once a group row has been seen. It adds one shared-string cell per SolroFen_ExcelCell, collects merge ranges, and finishes with page margins and page setup. The logic is fine. The noise comes from names and casts that tell the reader nothing. partRow2, cell2 and cellValue2 suggest there is a "1" somewhere, but there isn't one. Casting 0U to UInt32 or 15D to double restates the literal's own type.

My plan is to rename these to what they hold: excelRow, excelCell and excelCellValue. That keeps them apart from the loop variables row and cell, which are the SolroFen model objects. The X.Row and X.Cell names keep the "excel" prefix because both concepts exist side by side in the loop. A bare "row" would collide. In AddStringToTable, _Match looks like a field because of the underscore prefix, and dt means nothing. I'll rename them match and existing. The duplicate check still breaks on the first equal string and adds the text only when nothing matched.

For the literals, the typed properties like WorkbookViewId, BaseColumnWidth, PaperSize and HorizontalDpi accept a uint through the SDK's implicit conversions. So dropping the cast on a U-suffixed literal changes nothing. The same holds for Height = 15D. The one spot I need to check is Column.Width. There the cast is on column.Width, not on a literal. Probably that property is already a double. If it were an integer or float, the implicit widening to double would still happen before the DoubleValue conversion. I'll confirm it compiles and gives the same value. I am deliberately not touching casts that do real work. In the stylesheet code, FontId = (UInt32)(fonts1.ChildElements.Count - 1) converts an int expression and must stay as it is.

GetSharedStringId assigns currentID to a local sharedStringID and immediately returns it. Returning currentID directly is equivalent, and the extra local goes away. What happens when no item matches is handled after the loop. I won't change that, and I'm making no claim about it here. The comment about the linear scan cost stays accurate, since the loop is unchanged.

Nothing outside these methods needs to move. The renames are all locals. The grid-to-model file and the stylesheet/workbook file get the same treatment in parallel: columnCount becomes columnIndex, al/a/b become letters/letterIndex/prefixIndex, and the same literal casts go. That keeps the three files consistent. The one thing I must not disturb is the order in which children are appended to the worksheet. The schema requires that order, and a comment already calls it out.

Because this is meant to be a pure readability change, the test should pin down that the output is identical. Exporting a grid with a group row followed by sub-rows, a vertically oriented header cell in row 1, a merged cell span and repeated cell texts should produce the same worksheet XML as before. That means the same outline levels, the same 15-point default heights with only row 1 adjusted, the same shared-string indices for repeated text, the same merge ranges and the same page setup values. A focused check that GetSharedStringId returns the first matching position for duplicates also guards the simplified lookup.